In the education form, the latest-record lookup on Hangjonjik_EDUCATION treats a missing (NULL) education code and an empty code as two separate groups. Records without a code then get two "latest" entries and can show up twice. A blank code should count as one group with one latest entry.

The subquery aliased hh ranks rows of Hangjonjik_EDUCATION with ROW_NUMBER, partitioned by EDUCODE and ordered by U descending, and keeps rk = 1. SQL Server already puts all NULL codes in one partition. But NULL and '' are different partition keys, so a table holding both kinds of blank code returns two top rows instead of one. Whatever joins or reads hh then probably sees duplicates for uncoded entries. I'm partitioning on ISNULL(EDUCODE, '') so both forms fall into a single partition. I'm not filtering NULL or empty codes out, because that would hide those records entirely. I'm also not normalising the stored data, because that is a wider change than this query needs.

The selected EDUCODE column stays as raw EDUCODE, so the surviving row may still carry NULL or ''. The join condition on hh should probably be checked to confirm it compares codes the same way. If the NULL and '' rows tie on U, which one wins is arbitrary. A test should mix rows with NULL and '' codes and check that hh yields exactly one row for them, the one with the highest U. It should also confirm that rows with real codes still give one row per code.